In QuestsBoard, the per-quest array of idle animation timers sits next to `idleTime` under the name `idleTime2`. The name says nothing about what the array is for. It should be renamed to describe its role, the per-icon idle timers, so readers don't confuse it with `idleTime`. Behaviour must stay the same.

QuestsBoard keeps a single `idleTime` float and a three-element float array `idleTime2`. The update loop over current quests uses the array. When a quest's progress is at least 1 and its state content isn't 1, `GameControl.instance.Idle` animates that quest's icon parent in `iconsIdlePartents[i]`, and the returned time goes back into `idleTime2[i]`. So the array holds one idle-animation timer per quest icon. The "2" suffix hides that and makes it look like a second copy of `idleTime`. I'll rename the array to `iconIdleTimes`.

The array is private. The usages I'm aware of are its declaration and that one assignment, but I still need to search the file to confirm there are no others. Inside the class I'll keep the initializer and the `Idle` call arguments exactly as they are. Since the field is private, no other class should break. Nothing in behaviour changes, so a compile plus a quick visual check that completed quest icons still pulse is enough.